The GoToolOption interop declarations do not line up with how the tool-option wrappers read their results. Fetching a measurement option by index gives back an untyped handle instead of the option data, and the option name comes back in a pointer form that differs from how other name strings are read. Users listing a tool's options should get usable measurement options and readable names.

Today GoToolOption_MeasurementOptionAt is declared to return a bare IntPtr, so any caller must know the layout of the native measurement option and unpack it by hand. GoToolOption_Name returns sbyte*, which forces an unsafe pointer through whatever converts it to a managed string. Related declarations are moving the same way: GoExtMeasurement_Type becomes IntPtr, and GoMeasurementMsg_At becomes a typed GoMeasurementData pointer. I want GoToolOption to follow that pattern: return GoMeasurementOption directly from the index accessor, and return the name as an IntPtr so it can go through the same string conversion the other wrappers probably use.

Returning GoMeasurementOption as the P/Invoke result only works if its managed layout matches the native return exactly. It needs sequential layout, blittable fields, and field order and sizes that agree with the C definition. I still need to check that definition, and whether the native function really returns the struct by value rather than a pointer to it. The GoToolOption wrapper methods that call these two functions have to change with them; they probably dereference or cast the old types. A test should build a tool option with known contents, read each measurement option by index up to GoToolOption_MeasurementOptionCount, check the fields, and check that Name comes back as the expected managed string.